The enums shared across the project use names that are inconsistent: a mix of Russian identifiers, upper-case constants and several words for the same idea. Examples are the "opened" document status next to "created", and a log level for "success" next to "info". The shared enums are being unified into one consistent English vocabulary, and this e-document (ЭДО) purchase form has to follow. A purchase document it creates must still open as an editable draft. The VAT-group picker must still list VAT groups. Turning on the barcode-matching options should be logged as plain information.

This form builds a new purchase from the incoming e-document. It initialises an OperationHelper with ECodeOperationType.Purchase and EDocStatusType.OPENED. It then opens the editing window with DocStatus set to the same OPENED value. The editing window only enables its save buttons when DocStatus equals Draft or Revoked. So the status this form passes must be the unified Draft value, both in the helper and on the window, or the new purchase would open read-only. I change both places together so the helper's status and the window's status cannot drift apart.

Two other references follow the same renaming. The VAT-group selection dialog gets its data type from ECodeDataType.ГруппаНДС, which becomes VatsGroups; the lookup into TeltaRexData.VATs by the selected id stays as it is. The two ApplicationLog records, written when "определение товара по штрихкоду" and "игнорирование GTIN" are switched on, currently use ELogStatus.Success. Enabling a setting is not the outcome of an operation. Elsewhere the unified log levels map the old Info to Information, so these records move to Information rather than to some renamed success level.

DocStatus is stored as an int. Existing documents in the database hold the old numeric values, so I still need to check that Draft keeps the number that OPENED had. Otherwise drafts saved earlier would fall outside the editable branch. The remaining uses of the old names elsewhere in the project also need a look, since the build breaks wherever one is left.

A test should check three things. Creating a purchase from this form yields a document whose status is Draft, and that document opens with saving enabled. The VAT dialog still resolves a chosen id to a VAT entry. Enabling either barcode option writes an Information-level log record.